The C5 invoice listing fails when a row's stored response is empty, is not a status report (for example, a sent row not yet refreshed, or an earlier FAILED reason), or has no IRAS status. Such rows should still appear, showing their own status, rather than breaking the form.

Right now, in the else branch, every stored response is passed straight to JsonConvert.DeserializeObject<C5StatusReport>, and then sr.irasstatus.ToUpper() is compared with "SUCCESS". A response that is plain text throws a JsonException. An empty string probably deserializes to null, so reading sr throws. A report with no irasstatus fails when ToUpper is called on its null value. In every case the listing breaks instead of showing the row. Sent rows that have not been refreshed and rows holding a FAILED reason are exactly the ones a user most needs to see.

I catch only JsonException so that other faults still surface. When parsing yields nothing, I build a C5StatusReport that carries the row's own status. That keeps the later cell-filling logic unchanged. I use a null-conditional on irasstatus, so a missing value counts as "not SUCCESS" and the row stays listed. The case-insensitive hiding of SUCCESS stays as it is. Tests should cover an empty response, a non-JSON reason, JSON without irasstatus, and "success" in lower case, which must stay hidden.